Docking a floating group back has two problems. First, a pane that was never docked before ends up out of order when its floating group docks: the panes should land in a new docked area in the same order they had while floating. Second, a pane removed from a dock area together with its group still remembers that discarded group. When it is later floated and docked back, it should get a proper new docked area that belongs to the manager and is visible.

When a child is removed from a pane collection, the cleanup meant to stop it re-initializing itself calls SetParentFloating(null) or SetParentDocked(null) on `pane` instead of on `child`. So the removed child keeps its remembered parent, and the owner's memory is cleared instead. If a group is taken out of an area, the panes inside it still point at that dead group. Docking such a pane later tries to return it there rather than creating a fresh area. The fix is to clear the memory on `child`. I keep the floating-or-docked decision based on `pane.DockedState`, since that still describes where the removal happened.

The second issue is in the path that moves each child of `currentGroup` into `newParent`. It passes the loop index `i` as the target position. Because panes leave the source group as they move, that index probably doesn't match where they should go in the new parent. The loop likely walks the children in a way where always inserting at 0 rebuilds the original order. I need to confirm the loop's direction before switching to 0.

Tests should check two things. A floating TabGroup of "One", "Two", "Three" that docks with no history should land in DockedLeft in that order. A pane pulled out with its group, then floated and docked, should end up in an area listed in the manager's DockAreas, with a Docked state and a visible container.